Two spots in the SimConnect code carry needless noise: a fully qualified `System.Environment` call where the short name reads the same, and an explicit widening cast in the payload-length check. They make the code look subtler than it is. Tidy both without changing behaviour.

Candidate DLL paths come from the `MSFS_SDK` and `MSFS2024_SDK` variables, but that loop calls `System.Environment.GetEnvironmentVariable`. Elsewhere the file probably uses unqualified `System` types, so dropping the prefix should compile as long as `System` is imported. I still need to check that it is, and that nothing in `BellaTra` declares its own `Environment`. The message handler checks `(long)cbData` against `SIMOBJECT_DATA_OFFSET + 8 * Variables.GetLength(0)` before reading the seven doubles. If `cbData` is a `uint` or `int`, C# already widens both sides to a type that holds them, so the cast adds nothing. I should confirm the declared type of `cbData` before removing the cast.

I could leave the cast in "for safety", but it implies an overflow concern the arithmetic doesn't have. Neither edit should change behaviour. A test should still pin the bound: a message exactly at the threshold is processed, and one byte shorter is skipped.